The two methods that scan the default render device's audio sessions leave the endpoint object undisposed every time they run. Because these scans repeat, COM device references pile up until finalization. Each scan should release its device reference as soon as it finishes.

Both scans, the one after DisposeBoundSession() and the one after InvalidateMatchCache(), follow the same pattern. Each creates an MMDeviceEnumerator under a using statement, calls GetDefaultAudioEndpoint(DataFlow.Render, Role.Multimedia), and keeps the resulting MMDevice in a plain local. It then reads AudioSessionManager and Sessions from that device. The enumerator is released when the method exits. The MMDevice is not, so its native reference waits for the finalizer. That matters more here because these paths run repeatedly, for rebinding and cache refresh.

The smallest consistent fix is to make the device a using local as well, matching the enumerator. It is then disposed at the end of each method, in reverse order, so it goes before the enumerator. I need to check that nothing retained from the loop, such as a bound session or cached match objects, still depends on the device being alive once the method returns. Disposing the device may also tear down its AudioSessionManager. A test should run both scans repeatedly and confirm that any bound or cached sessions keep working afterwards.